The one-shot timer fires its callback on a thread-pool thread, not on the game's thread. Callers then touch game state and Unity objects from a background thread, in the middle of a frame, and that breaks or races with everything else. The callback should run on the game's main thread, between frames, like every other game callback. The delay should still be measured in real time. Restarting or stopping the timer must still mean that the dropped wait never calls back, and the callback must still be able to restart the timer.

Right now ThreadSafeTimer wraps a System.Threading.Timer. Its tick runs on a pool thread, so the class needs a lock and a generation counter. A timer that gets replaced or stopped while its tick is already queued compares its captured generation and returns without calling back. Because of that, the callback itself still lands off the game thread, and the lock protects only the timer bookkeeping. Wrapping the callback in some queue-to-main-thread step would keep the locking and add a second hop. The simpler fix is to do the waiting on the frame loop itself.

So I plan to start a coroutine through Loxodon's Executors.RunOnCoroutine. It loops on yield return null until a Stopwatch reports the requested milliseconds have passed. I use Stopwatch because it keeps the wait in real time, which is presumably unaffected by timeScale or by the game being paused. Stop cancels the returned IAsyncResult and clears it. With everything on one thread, the lock and generation go away: a cancelled coroutine simply never resumes. Before the callback runs, the coroutine clears waiting. That way, a callback that calls Initialize again does not cancel the new wait it just started. Stop and Initialize now have to be called from the game thread. That probably holds for current callers, but it still needs a look. The class name also becomes a bit misleading.

Tests should pin down several things. The callback fires once on the main thread after the delay. Stop before expiry suppresses it. Re-initialising drops the earlier wait. A callback that restarts the timer gets a fresh, uncancelled wait. A zero delay fires on the first frame step.